This message-components source file no longer compiles against the current definition and meta-element types, which blocks the whole assembly from building. It should build again while segment-group matching during parsing keeps behaving exactly as it does now.

The file imports Dravonix.Symphonia3.Definition.SeparatorDefn with a plain using directive. SeparatorDefn is a class that holds nested types such as SeparatorType, not a namespace, so the compiler rejects the directive. The parse loop also tests whether the first item of a group definition is a segment by comparing defArray[j].items[0].type against ItemDefn.Types.Segment. That item type is probably now the MessageItemType enum in Dravonix.Symphonia3.MetaElements, so the comparison no longer type-checks. I still need to confirm this against the item definition.

For the separator import I will use a using static directive. That brings SeparatorDefn's nested types into scope without qualifying every use. Another file aliases SeparatorType and SeparatorUsage one at a time instead, but I don't know every nested type this large file touches, so the static import is the simpler choice. For the segment test I will fully qualify MessageItemType rather than add another using, because one reference doesn't justify a new import and it avoids possible name clashes. The rest of that condition stays as it is: the required flag, the SegmentImplBase cast and the SegmentDefn inequality. A parse test should check that a required leading segment which does not match still moves on to the next group definition, just as it does today.